The user count that GetUserCountFromListUsersResult derives from a list-users result comes out one lower than the number of matching user lines. For example, three logged-in users are reported as 2. Performance and syslog figures built on this count are therefore off by one. The count should equal the number of matching lines.

Right now GetUserCountFromListUsersResult sets its accumulator `result` to -1 before counting, and the comment above it even says so: three matching user lines yield 2. Every consumer of this value therefore sees one user fewer than actually appears in the list-users output. With a single user the result is 0, and with no matching lines it is -1, which is a nonsensical count. The simplest correct fix is to start the accumulator at 0 so the returned value is exactly the number of matching lines, and to rewrite the comment to say three lines give 3.

I am not subtracting or adding one at the call sites instead. That would spread the quirk around and keep the odd -1 for empty input. Callers that may have compensated for the old offset, or that treat a negative return specially, still need a look. The IgnoreMultipleLoggedInUsers_p path should also be checked so it still counts correctly from the new starting value. A test should pin down that empty input gives 0, one user line gives 1, and three user lines give 3.